The workflow properties view no longer builds against the current domain model. Its references to the property-value row modes and their namespace do not resolve. It should compile again and keep showing the same row states: "not in common" for multi-selections, and read-only where the documents already hold values.

When lines are built, the view sets `line.RowMode` through `PropValueState.PropValueState.RowMode`. It uses `PropertyNotInCommon` when a multi-selection's type is missing from `commonTypeIds`, and `HasPropertyInDocValues` on the else path inside the branch after the `PropValueAndTypeWorkflow == null` check. The domain enum probably now names these states `Various` and `View`. The bare `PropValueState` prefix probably no longer resolves cleanly from inside `MeltaRex.Desktop.Ui.Views.WorkflowProps`.

I'll add a using alias pointing `PropValueState` at `MeltaRex.Domain.PropValueState` instead of rewriting every reference with the full namespace. That keeps the existing `PropValueState.PropValueState.RowMode` form intact. Then I'll swap in the new member names with the same meaning, leaving the branch conditions untouched. The user-defined properties view has the same pattern and needs the same alias and renames. A test should pin down that a type outside the common set, in a multi-selection, gets `Various` and a read-only combo. It should also check that the fallback path gets `View`.